In the UI models, the branch that handles a mouse trigger stores its cast in a local called `keyTrigger`. That reads as if it were a keyboard trigger and misleads anyone who compares branches. It should carry an accurate name, in line with the wider cleanup of misleading or misspelled names, and behaviour must not change.

When the macro's trigger type is `MouseTrigger`, this method casts `macro.MacroTrigger` into a local named `keyTrigger`. From it, it reads `TriggerKey` into `MouseKey`, `ModifierKeys` into `KeyModifiers`, and `Method` through `triggerMethodEnumToUI` into `TriggerMethod`. The name probably comes from copying the keyboard branch above it. When someone skims the chain of type checks, it suggests the wrong trigger kind. I'll rename it to `mouseTrigger`. That matches the cast type and follows the same pattern as other fixes, such as `mouseMoveAction` and `MacroRunStateChanged`.

The variable is local and has no other uses, so only its references inside this branch need to change. The casts, the null-conditional `ModifierKeys?.ToList()` and the assignments stay exactly as they are. No test should see any difference. An existing load of a mouse-triggered macro should still fill in the key, modifiers and method, and a quick check of that is all that's needed.